After a player wins their first battle and goes back to the hideout, the invasion cutscene never plays. It should play once, after the first win only. Later wins should not replay it, because this beat is what moves a new player along the story.

Right now CompletedBattle in MissionManager only starts the ServerAPI.EndBattle coroutine with the tracking data and callback. It records nothing locally about whether this was the player's first victory. The hideout probably decides whether to play the invasion cutscene by checking a "FirstWin" PlayerPrefs key. Nothing ever sets that key, so the cutscene never triggers. I'll set "FirstWin" to 1 when trackingData.IsWinner is true and the key doesn't exist yet. Guarding with HasKey instead of checking the value matters here. After the cutscene plays, the key is probably left at 0 rather than deleted. A value check would flip it back to 1 on the next win and replay the scene. Losses never set the key.

A test should boot to the hideout, win a lane battle, and continue through the results. It should then go back from the world map and check that the InvasionCutsceneController appears. After pressing continue through it, the player should land on the hideout with no cutscene left and no errors.